The device-type enumeration now has one canonical name per watched device. The ETLOC 50 receive messages still use an outdated spelling of their type, so they no longer match it. ETLOC 50 messages should report the canonical type so that builds succeed and device-type comparisons give consistent results.

In Etloc50BaseFormatRxMsg, the parameterless constructor sets DeviceType to WatchedDeviceType.ETLOC_50. The full constructor passes the same value to the base constructor. The canonical member is now ETLOC50, so both places should use it. The same renaming runs through the other device messages and view models: CYTEDOR becomes Cytedor, the various Level spellings become LevelGC_072, and SXM becomes SXMxx. Every reference needs to move in the same pass, or the build breaks.

I could keep the old spellings as obsolete aliases in the enum. But two names for one value would make duplicate case labels in the view-model switch on DeviceType, so I'll update the callers directly. The comment above the parameterless constructor still says ETLOC_50. If DeviceType is serialized by name anywhere, existing data may no longer map, and that still needs a look. A test should build the message through both constructors and assert that DeviceType equals ETLOC50.